The daily serial-number test for leaves and leave-school requests checks the same thing two different ways. The normal calls go through one helper. The final check, which confirms that the requested tenant's numbers are used even when the caller is the host, spells out its own unit of work and service lookup, copied from that helper's logic. Both branches are duplicated, so the two paths can drift apart. Every serial-number request in the test should go through one place, with the caller's tenant stated explicitly each time.

Right now the local function NewNumber hands off to Call<ILeaveSchoolManager,...> or Call<ILeaveManager,...>, depending on the leaveSchool theory parameter. That probably runs inside a unit of work of the test's tenant. The host-caller assertion at the end can't use the helper, because the helper gives no way to pick the caller's tenant. So it calls Fixture.WithUnitOfWorkAsync(null, ...) and repeats the leaveSchool ternary and both GetRequiredService lookups.

I'll give NewNumber a Guid? callerTenantId parameter and build it on Fixture.WithUnitOfWorkAsync(callerTenantId, ...). Then it resolves the right manager from the scoped provider and always asks for TenantId. The three ordinary assertions pass TenantId as the caller, and the host check passes null. I could have added a second helper just for the host case, or kept Call for the common path. Either way the manager selection would still be written twice, which is exactly what I want to remove. A short comment should say that the argument is the caller's tenant, while the tenant being asked about stays TenantId.

One thing to watch: the three ordinary calls must behave as they did through Call. I believe Call opens a unit of work for TenantId, but I still need to check its definition. The Add helper keeps using InUow, so nothing changes for inserts. The test should still show the expected values. The first number of the day is 0001. Yesterday's 0099 doesn't carry over. The next number follows today's newest row, 0041 inserted after 0050, giving 0042. And the host caller sees the same 0042.